The scan tests use opaque member names when they check hard-linked and folder-linked results. Examples are `oeu`, `oen`, `oil` and a method whose name looks like a hash. Reading them means going back to the entry classes to learn what each one checks. The entry members are getting descriptive names, so the tests need to use those names, compile against them, and say plainly what they verify.

Two tests in ScanTests touch the renamed members. The hard-link test scans folders "a" and "b" and picks the group of three. It expects two entries with LinkCount 2 to be links of each other, and it reads that through a method whose name is a hash-like identifier. It also expects exactly one entry whose `oeu` is 0U to have LinkCount 1. The "test-links" test finds the "two.txt" entry whose folder's `oil` is set and compares its `oen` with the real path under "a/sub". On FileEntry2, `oeu` becomes LinkGroup, `oen` becomes TargetNode and `folder.oil` becomes IsLinked. I will call the link-check method IsHardLinkOf. I still need to look at the declaration of that method and make sure it is renamed the same way, because I am inferring its new name.

This is a name-only update. The assertions, the expected strings and the paths stay exactly as they are, so each test still pins down the same behaviour. The pair must be linked to each other, the lone entry must have LinkGroup 0 and LinkCount 1, and the linked folder must resolve to its target path. If that test now fails, the cause is a behaviour change, not a naming problem. The other callers of these members, such as FileListModel and IndexFileCodec, are already moving to the same names.